The video player control carries misspelled private field names. `_videoVolmn` holds the volume that unmuting restores. `_refrash` tells the slider handler whether a value change came from the user or from the timer. In the seek handler, a local named `vol` actually holds a position in milliseconds, which makes the seek logic look like volume code. Sibling components have similar misspellings. These names mislead anyone reading or maintaining the control. Rename them to say what they hold, with no change to playback, seeking, mute or volume behaviour.

I start with what the control does now. `_videoVolmn` starts at 5. `slVol_ValueChanged` writes the slider value into it and then pushes it to `myPlayer.Volume`. `btnVol_MouseLeftButtonDown` uses it to restore the volume after a mute. The mute branch saves the field into a local, sets the volume and the slider to 0, and then writes the saved value back. That write-back matters because moving `slVol` to 0 fires `slVol_ValueChanged`, which would otherwise overwrite the remembered volume with 0.

`_refrash` is lowered around the timer's assignment to `slVideo.Value`. Because of that, `slVideo_ValueChanged` only pauses, seeks and resumes when the user moves the slider. Inside that handler, the slider value is cast to int into a local called `vol` and passed as the milliseconds argument of a `TimeSpan`.

Nothing here is functionally wrong. The problem is readability. `_videoVolmn` and `_refrash` are misspellings. The `vol` local is worse than a typo: it sits right next to real volume code and holds a position in milliseconds, and the comment above it already says the slider works in milliseconds. So I rename the fields to `_videoVolume` and `_refresh`, and the local to `milliseconds`. The comment in the mute handler names the field, so I update it too.

I considered going further. I could turn `_refresh` into something more descriptive, like a flag meaning "timer is updating", which would invert its sense. I could also drop the save-and-restore dance in the mute handler. Either would change logic, and I want this to be a pure rename that reviewers can check at a glance. Inverting the flag would also mean flipping both assignments and the condition, which is an easy place to slip.

Other misspellings in the file stay as they are, for example `VideoState.Stoped` and `Playin`. They are enum members, probably referenced elsewhere, and that needs a look before touching them.

The fields are private, so the rename should stay inside this class. I should still search for any XAML or reflection use of the old names, which is unlikely. The same cleanup applies in sibling files. In `AttachmentContext`, the backing field `_imgSoure` becomes `_imgSource`. The public `ImgSource` property and its PropertyChanged name string stay untouched, so bindings keep working. The detect component's `runTimefest`, `updatefest` and `kbfest` become `...Manifest`, including the `out` arguments and the null checks that skip a section.

There is no behaviour to change, so a test should pin down that behaviour holds. Muting then unmuting restores the previous slider volume and does not leave it at 0. A timer tick moving `slVideo` does not trigger a pause or seek. A user moving the slider to 90500 seeks to 0:01:30.500. Beyond that, a clean build is the main check that every reference moved.